On the sales invoice edit form, the old-debt (nợ cũ) opening balance lookup can show the wrong figure. If the user changes the customer or another master field while a lookup is still running, the later change is dropped, so the field never refreshes. A slow lookup for the previous customer can also write its balance onto the form after the customer has already changed. In addition, invoice dates typed in the local date format are sometimes read wrongly. The form should always show the opening balance for the customer and date currently entered.

Today, when a master interaction triggers the nợ cũ lookup, `_noCuHydrateGate` blocks any second lookup while the first one runs, and that second request simply returns. Once the first query finishes, the gate is reset in the finally block, but nothing replays the interaction that was skipped. So if the user picks customer A, then quickly picks customer B, only A's lookup runs. The balance that `TryReadDuDKAsync` returns for A is then written onto a form that now shows B, because the code writes it whenever `du.HasValue` holds and never checks the customer again.

I'll keep the gate, since it still stops concurrent queries from trampling each other, and remember the most recent skipped context in a single pending slot. Only the latest context matters, so a queue would be wasteful. In the finally block, after clearing the gate, I take the pending context, clear the slot, and call `OnMasterInteractionAsync` with it again. That reruns through the same path, so a timeout or an error still leaves the gate open for later retries. As a second guard, before writing the result I compare the model's current trimmed `MaKH` with the `maKh` the query ran with, using ordinal comparison. A stale result is then discarded even if the rerun has not finished yet.

The date parsing in `ResolveDenNgayForNoCu` currently tries invariant culture first. On a locale like vi-VN, a value such as 05/03/2024 parses under invariant as May 3 rather than March 5. Trying the current culture first and falling back to invariant fixes that. ISO strings like 2024-03-05 should still parse in either order. The doc comment has to be updated to match the new order.

Tests should cover three things. A second interaction during an in-flight lookup must trigger a follow-up lookup with the newer customer. A result for an old customer must not overwrite the field after `MaKH` changes. A day-first local date must resolve correctly under that culture.